Some identifiers have been renamed in shared code. The translation entry for the standard 0815 transponder is now `MekmMonteur0815`, and the user document tree value is now `TreeTypes.UsersTree`. This file still uses the old names, so the project does not build. It needs to use the current names so that it compiles again. The transponder element and the user-deletion document check must behave exactly as before.

This file uses two names that no longer exist. The first is in the branch that builds an Element for `LannezoHybrid.Hybrid.Transponder0815`. It takes its display text from `CommonTranslations.LannezoMonteur0815`. The matching code in other files now reads `CommonTranslations.MekmMonteur0815`, so the translation key was renamed and this reference has to follow. The second is in the user-deletion path. When `bDeleteAll` is false, the code counts a user's documents with `Api2.Data.Doc.CountDocuments(key1, TreeTypes.User)`. The enum is moving to names with a "Tree" suffix: other call sites now use `TreeTypes.UsersTree`, `TreeTypes.ModulesTree` and `TreeTypes.BatteryTree`. `UsersTree` is the value the user dialog assigns to its documents and trace log, so it is the right replacement here.

The fix is only to swap in the new names. I will not add a compatibility alias in the enum or the translator, because the other files already use the new names directly. The Guid, the icon and the rest of the deletion check stay the same. That check still looks at module assignments, document count and statistic data before it builds the warning text. One thing to confirm is that `UsersTree` is really the same tree the old `User` value referred to. Otherwise the document count would quietly return zero and users with documents could be deleted without a warning. A test should create a user with one document and check that deletion without `bDeleteAll` is blocked. It should also check that the 0815 transponder element shows the expected translated caption.